Two input problems need fixing. First, when a controller profile remaps only some actions, any stored action it leaves unremapped currently reads nothing at all. For example, Brake stops responding to its default pad button. Unremapped actions should keep their default binding. Second, the walking player in the merge controller covers more ground than its walking speed of 1.5 units a second. This happens with both the arrows and the stick. Its jump lift also lasts only a single frame. Walking should match the intended speed, and jumps should carry.

In InputRemapper, the lookup over m_remappedGameInput matches an entry on gameInput alone. An action that the profile has not rebound has a null remappedInput, and the code assigns that null anyway. Its own comment says the action then resolves to nothing instead of its default. The fix is to match only when remappedInput is non-null, so the loop falls through to the default binding further down. Treating null as "not remapped" is simpler than filling the profile with defaults up front, because the defaults already live in one place.

In the player controller, moveDirection is rebuilt every frame with a y of 0, so the jump lift lasts one frame. Afterwards the whole vector goes through character.Move, on top of the horizontal motion that SimpleMove already applies earlier. The walk is therefore double-counted. I'll keep the previous vertical speed while airborne and zero it when grounded. The final Move will then carry only the vertical component, Vector3.up scaled by moveDirection.y. Gravity still accumulates each frame, and grounding resets it. The "forward moves at half speed" behaviour of the unnormalized pivot facing stays as it is.

For the tests, the pad test should hold joystick button 1 with the profile active and assert that Brake reads true. That pins down the fall-through, while Acceleration keeps its remap and Button A and Steering keep their defaults. The walking test should expect 1.5 over 60 frames forward on the arrows and −1.5 on the stick, with no z drift. Jump height probably deserves its own check later.